When a dress is bought with stars in the shop, the star balance the player actually sees is not the one that updates. The shop writes to its own separate "ShopStars" label instead. The shop should update the game's single star counter, so the displayed balance stays correct after a purchase.

Right now the scene setup gives CSHop a brand-new Text, created as a "ShopStars" UI element under shopUI at a fixed offset. That gives two star labels: the shop's extra one and the existing star counter, which is probably the starText already built earlier in this setup under the name "StarText". A purchase through FBueItemStar refreshes only the shop's copy, so the main counter can drift. I'll point MsText at starText and stop creating the extra label, rather than trying to keep two labels in sync. The purchase test should then check that "StarText" reads "0" after the buy, and still reads "0" after a failed second buy.

The same test pass covers the menu switch. CMenuController is meant to skip the fullscreen ad when opening the shop, but it checks curentWindow.windowType, not the requested windowtype. I'll compare the incoming windowtype against (int)WindowType.Shop instead. The switch test should then assert that fSwitchScene 2 shows no interstitial.